Several names in the GameGUI script are hard to read. The field that counts debug screenshots taken with the "k" key is called just `i`. The parameter of the public static `UpdateTurns` method is also `i`, so the two are easy to confuse. The formatted best-time string in the GUI drawing code is called `EstTime`, which reads like "estimated time" even though it holds the best lap time. Please give these descriptive names so the script is easier to follow. Nothing the game does should change: file names, log output, the displayed label and stored preferences all stay as they are.

In `Update`, pressing "k" captures a screenshot to a path built from the field `i` and `Time.time`, prints a debug line, increments `i` and prints it again. `i` starts at 10 and works as a screenshot counter. Elsewhere, `UpdateTurns(int i)` writes its argument to the "GameFirstInstallation" preference and then reads it back into the same parameter. Because the field and the parameter share the name `i`, a reader can wrongly think `UpdateTurns` touches the counter. In the GUI code, `EstTime` holds the formatted `BestTime` and is shown under the best-time label.

I want a plain rename with no change in behaviour. The field becomes `screenshotNumber`, and I update its three uses in `Update`. The local becomes `bestTimeText`. The parameter becomes `turns`, and I update the summary comment that refers to it by name. The string literals stay exactly as they are, including the "iiiiiiii" debug prefix, because changing log text or the capture path is outside a naming cleanup. `UpdateTurns` is public and static, but a C# parameter rename only affects callers that use named arguments. It is probably worth a quick search to confirm there are none. The field is private, so it has no outside users.

Two quirks stay in place because fixing them would change behaviour. The comments already point them out. `BestTime*100%100` is always 0 for an int, and the read-back assignment in `UpdateTurns` has no effect outside the method. I will leave both as they are and not hide them under the new names. Both deserve their own follow-up. To verify, I would check that the project compiles, that repeated "k" presses still produce file names starting from 10 and increasing, and that the best-time label renders as before.